In the nation's revolt evaluation, the term driven by stress and the city revolt scale is added and then subtracted in the same expression, so it always contributes nothing. Stress should actually raise revolt pressure. Separately, a nation without a capital should not have its CE re-randomized.

The expression updating num15 adds num23 * (500 - (stress + GameView.getCityRevoltScale())) and then subtracts the identical product. The net is always zero, so num16, stress and the revolt scale have no effect on num15 there. The intent is clearly a single contribution, so I keep the addition and drop the cancelling subtraction. I'm not rescaling or clamping it. That means when stress plus the scale goes above 500, the term turns negative and lowers num15. That sign behavior is probably intended, but it's worth a look. A test should check that num15 changes with stress for a nonzero num16.

Further down, after the loop body, RandomizeCE() runs and then the loop breaks. I'll guard that call with capital != null. RandomizeCE probably depends on the capital, and a nation that has lost it would likely fault or produce garbage. I'm choosing to skip the call rather than add a null check inside RandomizeCE, so that other callers keep their current behavior. A test should cover a capital-less nation reaching this branch without an error.